The data providers that call the offers web service hardcode the full route, such as "OfertasServices/Oferta/...", in every request. This repetition invites typos, and moving a service means editing every call site. Each provider should build its request paths from a single base route per service. The URLs actually sent must stay exactly as they are today.

In this provider, the offers-list request posts to the literal "OfertasServices/Oferta/Ofertas" and the mail request posts to "OfertasServices/Oferta/MailOferta". Both serialize the parameter as UTF-8 JSON. UserDataProvider already declares a resourcePrefix constant, "OfertasServices/Usuario", but ValidarUsuario still spells out the whole path. The calculator provider also hardcodes "OfertasServices/Calculadora/Calcular". I want all of these to follow one pattern: a per-class resourcePrefix and an interpolated $"{resourcePrefix}/Action". That is lighter than a shared route helper in HttpHelper, and it matches what UserDataProvider started.

I still need to check that this class defines resourcePrefix as exactly "OfertasServices/Oferta", with no trailing slash, so the interpolation does not produce a double slash. I also need to check whether other methods here, such as GetPreciosLineaOferta, still use literal routes that should be converted the same way. The calculator provider needs its own "OfertasServices/Calculadora" prefix. A test should pin the exact request URIs for Ofertas and MailOferta against a stub handler, because the behaviour must not change.